When the back button is pressed on a popup and there is no earlier popup to return to, the main menu appears but is never set up. Its labels and buttons stay blank or non-working. Going back with an empty history should show a fully initialised main menu, the same as showing it normally.

Today ShowPrevGUIPopup destroys the current popup. If the previous list is empty, it shows whatever GUIPopup it is handed as the fallback and returns. When that fallback is the main menu, nothing calls its Init, so texts such as the Play button label and the button wiring are never filled in. Callers probably always pass the main menu prefab as the fallback. So I will narrow the parameter to MainMenuGUI, and after ShowGUIPopup I will call Init on current, cast to MainMenuGUI. current is the shown instance; the fallback is the prefab. I could require every caller to call Init itself, but that leaves each call site open to the same mistake.

Every caller still needs a check that it passes a MainMenuGUI. The test menu prefab must be a full menu, with its labels, buttons and sync prefab, so that Init can run. The test should press back with no history, fetch the current popup, and assert that Button_Play_Text now holds its key text and that Play still works afterwards.